The floor-swap code in GameManager repositions the slot at modFloor, but its local variables are named as if they held a "temp floor" or "nub floor". Those names mislead readers of this delicate swap logic. The names should describe which floor is being moved, and behaviour must stay exactly the same.

In the swap routine, the neighbouring slot at modFloor + floorAdjustment is moved first. Then the slot at modFloor is moved by 375 * floorAdjustment along y. That second step uses the locals tempYPosTempFloor and tempPosNubFloor, which name neither the slot they touch nor anything the method calls a "nub". Both steps follow the same read-modify-write pattern on transform.position, so I want the second step's names to mirror the first's and point at modFloor: tempYPosModFloor and tempPosModFloor. I am only renaming. The offset, the sign through floorAdjustment, and the assignment back to floor[modFloor].floor.transform.position all stay as they are.

These are method-local variables, so nothing outside the method can refer to them. The new names should probably be checked against the rest of the method for clashes, and the compiler will catch any. No new test is needed. Any existing swap test should still pass unchanged, because positions after a swap are identical.